The group list screen no longer builds. It still refers to membership states and list types by names that the shared MembershipStatus and GroupType enums no longer have. Other screens, such as the gossip item and the post category picker, are already moving to the current naming. The group list should use the same vocabulary and keep its behaviour:
- own groups, pending requests and suggestions are sorted into the same sections as before;
- the MyGroups, Suggestions and All filters show the same sections;
- tapping a group opens its feed or shows the same alerts for the same membership situations.

The group list view model sorts each group into a section by its MembershipStatus. Requested memberships go to the pending section and active ones to "my groups". Everything else falls to the default branch, which probably feeds the suggestions. Which sections are built depends on Type: the own and pending sections for the "my" list or All, and the suggestions section for the "suggested" list or All. The tap handler opens the feed for a public group or an active member. Otherwise it shows an alert for an invitable private group, another for a pending request, and another for a denied one. All of this is written against REQUESTED, ACTIVE, PRIVATE_INVITABLE, DENIED, GroupType.My and GroupType.Suggested. Those names no longer match the enums the rest of the code compiles against.

The neighbouring code shows the current vocabulary. The gossip item treats Approved as joined. The group cell shows the closed icon for anything not Approved. The post-tap check groups NotMember, Rejected and Pending together as states that stop a non-public post from opening. So I map the old names onto the new ones by meaning:
- REQUESTED becomes Pending.
- ACTIVE becomes Approved.
- PRIVATE_INVITABLE becomes NotMember. That is the state where the join prompt with the "Später" cancel button makes sense.
- DENIED becomes Rejected.

On the GroupType side, I refer to MyGroups and Suggestions, plus All. I am not renaming the existing MYGROUPS, GROUPSSUGGESTIONS and ALL members. The enum gets aliases with the same underlying values, so a value produced under either spelling compares equal. Callers still using the upper-case names keep working, and the post category picker can ask for MyGroups too. Renaming the members outright would force every caller to change at once. Some of those callers still need a look.

The order of the tap branches matters and stays as it is. A public group whose status is Pending still opens its feed, because the public check comes first. The comment above that check still speaks of ACTIVE and REQUESTED. The behaviour it describes is unchanged, but the wording is now stale. Rejected still has no case in the sorting switch, so it lands in the default branch as DENIED did. A tapped item without a group still matches none of the branches.

A test should cover each membership status and check where it lands:
- A group with each status ends up in the expected section: Pending in requests, Approved in my groups, NotMember and Rejected in the default path.
- With Type set to MyGroups, the suggestions section is never built.
- With Suggestions, only that section appears.
- With All, the sections come in the fixed order of own groups, pending requests, then suggestions.
- On tap, a public Pending group triggers feed navigation.
- A private NotMember, Pending or Rejected group each raises its own alert and no navigation.